The static field that decides whether a failed send or receive closes the socket is called `isLocal`, but it is true only when the connection is *not* local. A comment even has to warn about the inversion. Anyone reading the send and receive error paths gets the wrong idea. The field should be renamed to describe what it does, with no change in behaviour.

The connect routine stores `isLocal = !local`, and a comment admits the value is inverted. Three failure paths use the flag: the lost connection in `SendMessage`, and both the abnormal-message branch and the lost-connection branch in `ReceiveMessage`. Each one reads `if (isLocal) myClient.Close();` and then sets `isConnected` to false. Read literally, that says local connections get closed, which is the opposite of what happens. The logic is right; only the name is wrong.

I could flip the stored value to `local` and negate each check. That leaves a negated condition at three call sites and keeps a name that does not say what happens. I prefer naming the field after its effect, `closeOnFailure`, and keeping the assignment as `!local`. Each check then reads plainly, and the comment shrinks to a single statement of intent. The field is private and static, so the rename stays inside this class, though I should still check the project for reflection or partial-class uses. The send and receive timeouts and the `isConnected` handling stay as they are. A test should pin down that a non-local client is closed after a failed send or receive and a local one is not, identical to before.